The secrets registrations in the service-collection extensions spell out the full `Elveto.Fuse.Modules.Secrets` namespace on every type. The catalog, writable catalog, encrypted value store, value protector, write service and release service all carry it. Every other registration in the method uses short names, and the long prefixes make the block hard to scan. They also make it easy to miss which interface maps to which implementation. The goal is to make these registrations read like the rest of the file. Registrations, lifetimes, ordering and the shared-catalog behaviour must stay exactly as they are.

Right now the secrets block registers `InMemoryElvetoSecretsCatalog` as a singleton. `IWritableElvetoSecretsCatalog` and `IElvetoSecretsCatalog` are added through factory lambdas that resolve that same concrete instance. The encrypted value store and the rejecting protector are singletons, and the write and release services are scoped. Every one of these types is written with its full namespace. The surrounding registrations, such as `IFuseSecretReleaseAdapterRegistry`, use bare names, and the approvals namespace already has a using at the top. The secrets types are simply the odd ones out.

The fix is a `using Elveto.Fuse.Modules.Secrets;` at the top of the file, after which every qualified name in the block can be shortened. I prefer this to a namespace alias, which would still add a prefix to every line and would not match how the approvals types are referenced. Leaving the qualifiers and only reflowing the lines would not solve the readability problem.

Two risks need checking before I rely on the new using. First, a name in the secrets namespace could collide with a type already in scope from the file's own namespace or from the approvals namespace. That would cause an ambiguous-reference error. It would be a compile-time failure, not a silent change, but I should build to make sure. Second, everything else has to stay exactly the same. Each line keeps its `TryAddSingleton` or `TryAddScoped` call, its generic arguments and its order. The two catalog interfaces must still use factory lambdas that forward to the single concrete registration, because the comment above them says separate registrations would give two dictionaries. The `TryAddEnumerable` adapter lines further down are not part of this work.

No behaviour changes, so no new test is needed for the cleanup itself. Still, a check is worth having, or worth confirming if one already exists. It should resolve `IWritableElvetoSecretsCatalog` and `IElvetoSecretsCatalog` from a built provider and assert they are the same instance as `InMemoryElvetoSecretsCatalog`. That pins down the invariant most likely to break if someone later touches this block. A similar assertion on the lifetimes of the write and release services would also help, for example that they differ across scopes and match within one.